When the user info screen has its frame window open and the top bar's profile button is clicked, the window stays on top and the profile does not come forward. The click should close that window and leave the user info screen in front and visible.

open_UI finds an already open screen with FindUIBase and brings it forward. It either calls Recycle_BringIn, when the class overrides it and the screen is not already NowUiBase(), or takes the other branch. It does nothing about screens that belong to it, such as the ChangeFrame_Window opened from m_FrameBtn, which probably sits under the info screen's transform. So NowUiBase() stays the frame window, and the profile click has no visible effect. I could close every screen above the target, but that would also close unrelated screens stacked on top. Closing only entries in m_UIList whose transform IsChildOf the target's (and that are not the target) is narrower and matches "its own parts". I remove each from m_UIList and call close_UI. Because FindAll returns a copy, removing entries while looping is fine.

The test opens the frame window, then clicks TopUiCont.m_UserInfoBtn. It asserts the window is destroyed (the Unity null check), the info screen is NowUiBase again and active in the hierarchy, and that the back button still returns to the lobby.